Callers of the message box helper currently have to cast MsgBoxType values to byte, which is noisy and obscures intent. The wanted outcome is that the PVE stage warnings (not enough energy, already marching) pass the enum directly, with behavior unchanged: a single-button box with an empty confirm.

Both warnings in this PVE stage code call Singleton<UIMgr>.Instance.MsgBox with (byte)(MsgBoxType.MBBT_ONE). One fires when RemainNum minus missionData.UseEnergy would go below zero, showing XLAT("PVE_Txt03"). The other fires when isMarching is set, showing XLAT("Pve_Warn"). The cast only exists to satisfy the byte parameter type. The cleanup is to pass MsgBoxType.MBBT_ONE as it is, so the enum type is kept at the call site. That relies on MsgBox taking MsgBoxType, so I still need to confirm the signature in UIMgr, or any overload, accepts it. The same cleanup of needless casts is being done elsewhere, such as the (int) on KillMonsterMaxLv in the search window.

Nothing about behavior should change. The conditions, the localized strings, the two string.Empty arguments and the empty OnConfirm callbacks stay exactly the same. The main thing to check is the other MsgBox call sites that still cast to byte. They need updating too, or an overload must remain for them, or the build breaks. A test should pin down that each condition still opens a single-button box with the same text.